The generated Google2u row classes box every field to object before calling ToString in GetStringDataByIndex, GetStringData and ToString. That means a heap allocation for each value-type column every time a cell is read or a row is printed, which adds garbage-collector pressure when these accessors run often. The string output must stay exactly as it is today, including current-culture number formatting. This applies across all the generated row classes, and their doc comments should no longer describe the boxing.

In this row class, each accessor formats a column by casting the field to object and then calling ToString on it. That happens in the index-based switch, the column-name switch and the row's ToString for Stamina, Strength, Stamina_Price and Currency. For a value-type field the cast allocates a box, and the virtual call still lands on the type's own ToString override. So the cast buys nothing but an allocation. The same pattern appears in the other generated rows, such as the Room1..Room5 class, whose summary even says the value is boxed to object before formatting.

The fix is to call ToString directly on each field. For int, float or an enum, the direct call reaches the same override with the same current-culture formatting, so the strings do not change. If a field happens to be a string, the result is also identical. A null reference would throw either way, so that behaviour is unchanged too. I considered switching to an invariant-culture overload, but that would change output on some locales. Keeping the parameterless call keeps this purely an allocation fix.

The pattern is the same in every generated row class, so I update all of them the same way, including the Room class summary so it stops mentioning boxing. Whatever template produces these classes probably needs the same edit, or the casts will come back on regeneration; I still need to check that. A test should read each column by index and by name, and call ToString, under a non-invariant culture, comparing the results with the current strings.